The printer-uninstall branch of this operation reads two booleans from its argument array. Their names, checkSharedDriver and bAutoExec, do not describe what they control. The first decides whether the printer itself is uninstalled. The second decides whether the driver is removed, and it is also passed into the printer removal. Anyone building the argument array or changing this code is easily misled. The names and the layout comment should say what each flag does, with behaviour unchanged.

Right now the branch casts objArray elements in order: a PrinterInformations, then checkSharedDriver, then bAutoExec. The comment next to the casts gives that layout, and a wrong order or type throws InvalidCastException outside any try. checkSharedDriver gates the block that sets the "UnstallingPrinter" text, logs, and calls csf.OP_UninstallPrinter. bAutoExec is the third argument to that call and also gates the later "UnstallingPrinterDriver" step. Neither name fits. Nothing here checks a shared driver, and nothing auto-executes. So I'm renaming them bRemovePrinter and bRemoveDriver, and updating the layout comment and the inline comment about the flag being passed on.

The fix is a rename and nothing more. I'm not reordering the array, adding flags, or splitting the driver argument away from OP_UninstallPrinter. Callers build the array positionally, so any reorder would quietly break them. The existing behaviour stays as it is: the flags are independent, and with both false only LogOperations.Start and End run. Because the change is purely local names and comments, callers need no edits. I should still check the places that build this array, and whether OP_UninstallPrinter's own parameter name is similarly misleading. A test should confirm the printer-only, driver-only, both and neither combinations behave exactly as they did before the rename.